Several places cast values through object before converting them to bool or string, for example when checking the protocol response and when reading the adapter tag. These double casts add noise and hide what each conversion does. The code should read as plain direct casts, with exactly the same behaviour.

The protocol check currently unboxes `protocolResponse.Value` with `(bool)(object)`, and the adapter tag is read with `(string)(object)adapterTagResponse.Value`. If `Value` is statically typed as object, which is probably the case, the inner `(object)` does nothing. A direct `(bool)` unbox behaves the same way: it throws `InvalidCastException` unless the boxed value is a bool. A direct `(string)` conversion also behaves the same: null passes through and any other type throws. I need to confirm `Value`'s declared type first. If it is a generic type parameter, the direct cast will not compile, and the boxing step would have been needed after all.

I am choosing not to use pattern matching such as `is bool b`. It would quietly turn a wrong type into false instead of throwing, and that changes behaviour. The same clean-up applies to the similar redundant casts in the scoring calculation, the byte comparison and the default-value read in the settings service.

Tests should pin down three things. A Correct status with a true value returns true straight away. A false value still falls through to automatic protocol selection. A Correct, available tag is assigned to `AdapterTag` and logged.